When this vineyard-selection page is opened with an existing survey, picking a vineyard still leads to the survey-category chooser, as if a new survey were being started. When a survey is supplied, the pick should lead straight to that survey's data. Without a survey, the flow should stay as it is.

Today the page clears App.Luogo.SubVigneto and App.Luogo.Vitigno after a vineyard is picked. If model.NumeroSubVigneti() is greater than zero, it pushes SelezionaSubVigneto and already passes Rilievo along. Otherwise it always pushes a new SelezionaCategoria. So the survey handed to this page is dropped on the no-sub-plot path. SelezionaSubVigneto has the same gap: it stores the survey but always ends at SelezionaCategoria.

The fix is to decide in both places. When Rilievo is null, push SelezionaCategoria. Otherwise push Dati(Rilievo, App.Luogo). The two page types differ, so the conditional needs a Page cast. I also update the comments, including the SelezionaSubVigneto summary. A test should check four cases: with and without a survey, each with and without sub-plots. When a survey is given, Dati should receive the location with Vitigno reset to null, and sub-vineyard too where the vineyard has no sub-plots. Whether Dati handles a null Vitigno still needs a look.